The frame-rate benchmark loop in FPSTest is hard to follow. Its locals are called f, f1, f2, f3, f4 and Mdp, and the constructor takes an image parameter called ie, so a reader cannot tell which number is the frame count, the start of the second, the elapsed time or the due time without working out the arithmetic. The locals Width and Height also look like the form's own properties. I'd like these renamed so the pacing and per-second counting read clearly on their own. Nothing the benchmark does should change: same drawing, same sleeping, same title text.

Test_Start runs on its own thread. Each pass fills backImage with white, draws the image as a parallelogram through three moving points, copies the result to offScreen under a lock, moves the points, and then sleeps if it is ahead of schedule. The schedule compares f3, the milliseconds since f1, against f4, which is f frames times 1000/FPS. Once f3 reaches 1000, the loop puts f into the window title and resets f1 and f. The logic is sound, but the names hide what each value means, and the comment has to explain that "f frames" gives f4.

I'm going to give each value the role it plays. f becomes frames, f1 becomes secondStart, f2 becomes now, f3 becomes elapsed and f4 becomes dueTime. Mdp holds the upper-left, upper-right and lower-left corners that the existing comment describes, so corners fits. With these names the sleep condition reads as "if dueTime is greater than elapsed, sleep the difference", which needs no decoding. I could have added comments to the old names instead, but the comment above dueTime already had to spell out the meaning and still referred to "f frames". Renaming removes that gap, and I'll reword that comment so it no longer names f.

The capitalised locals Width and Height are a quieter problem. Inside a Form they read like this.Width and this.Height. They actually hold offScreen's dimensions, which the constructor sets from its width and height parameters, not the form's size. Lowercase width and height make them plain locals. They don't clash with anything in Test_Start. The expressions image.Width and image.Height still refer to the image field, because no local named image exists in that method.

In the constructor, I'll rename ie to image. It then shadows the field, but the assignment already goes through this.image, so it still stores the parameter in the field. The width and height parameters stay as they are.

I need to keep the edge cases exactly as they are. The comparisons stay strict where they were strict (dueTime > elapsed) and inclusive where they were inclusive (elapsed >= 1000). The anonymous delegate that sets the title now captures frames instead of f. Invoke runs it synchronously before frames is reset to 0, so the title still shows that second's count. The text "WSビデオベンチ  FPS=" stays unchanged. The InvalidOperationException catches around both Invoke calls, the lock on offScreen, and the disposal of g and offs after the loop all stay as they are. Since these are all private locals and a parameter, nothing outside the file should be affected. I'll still check that no caller passes the argument by name as ie.

A test can't do much with timing here, but it should confirm that behaviour is unchanged. The form should still be constructible with an image and a size. The title should still take the form "WSビデオベンチ  FPS=" followed by an integer after about a second. Closing the form should still end the loop without an unhandled exception.